The NSF reader project does not build cleanly. Some files still import namespaces the project no longer uses, the logger reference is inconsistent, and the reader class declares its own event delegate types. The shared logger field is also never initialised, so any error path that logs hits a null reference. The reader needs to compile and log reliably again.

Right now `m_objLogFile` in the reader class is declared as a static `Logger.ExceptionLogger` with no initialiser. Every catch block calls `m_objLogFile.LogError(CLASS_NAME, ...)`, so unless some other code assigns it first, the first exception turns into a NullReferenceException. The simplest fix is a field initialiser, `new Logger.ExceptionLogger("NsfReader Class")`, so the logger exists before any method runs. I prefer that to a lazy check in each catch block. I still need to confirm that the constructor takes a name string and that nothing later reassigns the field in a way that conflicts.

The class also declares nine delegate types: NSFCalendarFound, NSFContactFound, NSFDistListFound, NSFTaskFound, NSFEmailFound, NSFJournalFound, GetPercent, AttachmentFound and FolderCompletion. These are probably also defined in the shared reader namespace, so the duplicates clash or shadow them. I'll drop the local copies and check that every event and subscriber resolves to the shared types with the same signatures. Alongside this, the other files need their `using` lines cleaned up. That means dropping stale imports such as the bare `Logger`, `MessagingHelper` and `Interop.SysToolsInternalLib`, switching one file to `TORTEZA.Logger`, and confirming `CheckLDAP` still resolves. A test should force an exception before any explicit logger setup and confirm it is logged rather than crashing.